The per-pixel HSV conversion loop uses unclear local names. "add" holds the destination image's pixel buffer, and "dc" holds the converted color. A reader has to work out what each one is. The names should say what the variables hold, so the loop is easier to read and maintain. Behavior must not change.

The loop reads each pixel from org, which is Bgr channel data. It builds a Color with the channels reordered, passes it to Util.RGB2HSV with the constant 128, and writes the result's B, G and R back into channels 0, 1 and 2 of dst.Data. The buffer is named "add", which suggests addition, not a destination. The result is named "dc", which says nothing at all. I will rename them to dstData and hsvColor. dstData pairs with dst, and hsvColor says the value came back from the HSV conversion. I will leave org alone because its meaning as the source buffer is already clear.

The same loop, with the same names, appears in another file in this namespace. I will rename it there too so the two copies stay consistent. Pulling them into a shared helper would be a larger structural change, so I am not doing that now. Both variables are locals, so the rename touches nothing outside these methods. Pixel output must stay identical, and a test that compares converted images before and after the rename would confirm that.